The elite level packs generator breaks when no elite theme menu button is assigned: building the packs dereferences the missing button. It should still build the packs and hide the elite menu, leaving it at zero scale, whether or not the button is set.

Two places in EliteLevelPacksGenerator read eliteThemeLevelMenuButton without checking it first. One is an empty branch that checks .enabled on the first pass. The other is the per-pack loop, which checks .enabled and .Locked and then swaps the renderer texture to elitePackLockedLevelTexture. If the field is unassigned, the first member access throws. That probably aborts the rest of the setup before the elite menu's scale is set. The fix I'm choosing is to put a Unity truthiness check in front of each condition. Unity's overloaded bool conversion also covers a destroyed object, as would a plain null comparison through Unity's overloaded == operator. An early return at the top would skip pack building that doesn't depend on the button, so I'm not doing that.

The loop check is the same on every pass, as its comment says. Hoisting it out of the loop is tempting, but I'm keeping this change to guarding only. A test should clear the field, call Awake, and assert that the elite object's localScale is Vector3.zero. That proves the code reaches the hide step without the button.